The reports project won't build. The typed dataset `DataSet2` is split across many partial files, and several of them repeat the same class-level attributes on `DataSet2` and on its row classes. The compiler rejects these as duplicate attributes. The dataset must compile while keeping its serialization and designer behaviour.

Each hand-maintained partial piece of `DataSet2` repeats the same class attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("DataSet2")`, `HelpKeyword` and `GeneratedCode`. Nested row classes such as `sp_srem_pl02Row` also repeat `GeneratedCode`. For a partial type, the C# compiler merges attributes from every declaration. None of these attributes allows multiple uses, so every extra copy is a duplicate-attribute error.

I'll strip the attributes from the extra partial parts, in this file and its siblings, and leave `DataSet2` and the row classes as bare `partial` declarations. One declaration, probably the designer-generated one, still needs to carry them exactly once; I need to check that. If no part keeps them, `DataSet2` silently loses `Serializable` and its XML schema provider. Member-level attributes like `DebuggerNonUserCode` stay. Duplicated members across parts, such as a repeated table field, need a look as well. The `System.Xml.Serialization` import may become unused, which does not cause a compile error. The test is that the project builds and that a `DataSet2` instance is still recognised as serializable.